Nothing checks that a build leaves the Galnetor product laid out correctly beside GenericDropUtilityApp.exe. The drop utility finds its product at startup from the folders next to the exe and from the default-selection ini file. If the build output misses a file, or has an extra or misnamed folder, the tool picks the wrong product or cannot start it, and nobody notices until runtime. We want an automated check that the built output has exactly one product, that it is Galnetor, that its settings name it correctly, and that its application is present.

The program finds its product at runtime by reading files beside its own exe. GenericDropUIManager reads DefaultSelectedIot.ini. CreateIOTList treats every subfolder holding a SerializeIOTInfo.FILENAME setting file as a product. ProductAppProcess later starts PrinterDriverApplication.exe in the chosen folder. Nothing in the tests looks at what the build really produces, so a missing or stray folder goes unnoticed. I want a test that inspects the real build output, the 004_CALTAVIA/bin/Debug/net48 folder, which I reach relative to the test's BaseDirectory. Relying on that relative path is fragile, but it is the layout the build uses.

I cannot just call the program's own loaders. They build paths by joining StartupPath and the file name with a backslash, and under Mono that is not a separator. Instead I read the files the same way they do: an XmlSerializer for DefaultSelectedIot over a StreamReader with UTF8 without BOM, and one for IOTFormat over a plain FileStream. I repeat the folder filter from CreateIOTList with Directory.GetDirectories and File.Exists. This is probably close to the real loaders, though their exact encoding and ordering still deserve a check.

The test should pin down several things. There is exactly one product folder, Galnetor, found with Single so that extra folders fail. The iotNumber in the ini indexes that folder. The IOTNumber, IOTName and ServerName in its settings are all "Galnetor". PrinterDriverApplication.exe sits in that folder. The test needs System.Linq, System.Text, System.Xml.Serialization and the GenericDropUtilityApp namespace for DefaultSelectedIot.